In DSGridFormatConverter, the brush fields use clipped names, greBrush and oraBrush, beside the fully spelled redBrush. That makes the converter harder to read, and it is easy to mix up which colour goes with which smell status. The fields should use full colour names. How the grid is coloured must not change.

The converter builds three LinearGradientBrush fields once, in its constructor, using BrushUtils.getBrush. Convert then maps SmellStatus to a brush: Introduced returns redBrush, Remained returns oraBrush, and Removed returns greBrush. The default case comments that it gets the same brush as an unjustified introduction, so it probably returns redBrush. The only problem is naming. "gre" and "ora" are clipped and uneven next to "red", so I rename them to greenBrush and orangeBrush. This is a pure rename. The colour arguments passed to getBrush and the mapping from status to brush stay exactly as they are.

The fields are private to the class, since they have no access modifier, so the only references are the constructor and Convert. I update both places together and nothing outside needs to change. I don't add a new test for this. Any existing test that checks Convert's output per status should still pass: red for Introduced, orange for Remained, green for Removed.